When a team style is chosen by its style number, the current style picked is often the wrong one. It is read through the slot-to-member mapping instead of being the entry that matched. The stored index also does not line up with the slot the style occupies when no team is set. Selecting by style number should make the matched style current and record the slot it belongs to.

Today the method walks tsList, finds the TeamStyle whose StyleNo equals style_no and stores its list position in currentTeamStyleIndex. It then sets currentTeamStyle to tsList[convertPos2Idx(currentTeamStyleIndex)]. That treats a list position as if it were a slot and maps it again, so whenever convertPos2Idx is not the identity the current style is some other member. The fix is to assign the matched ts directly. For the index, I keep the plain position when IsSetTeam is true. Otherwise I search for the slot whose convertPos2Idx result equals the position, so the index is the inverse mapping and not the forward one.

If no slot maps back, the index stays at the position, which is a reasonable fallback. Rot() is still called afterwards, and a missing style number still changes nothing. A test should pin down two cases with a non-identity mapping and no team set. Selecting a style number should make that exact style current. The stored index should be the slot that maps to that style's position.